Several problems make the sync code hard to trust. When saving user versions, filters or properties fails, the exception is swallowed, so the user never learns that their settings were not written. When a duplicate external location is detected, the thread stalls for well over a minute and a half after printing the warning. Delete and rename instructions can also be judged against a stale result from an earlier instruction. Failures should be visible to the user, and processing should not freeze or mix up results.

Right now the methods that save user versions, filters and properties wrap their file writes in catch (Exception) blocks that are empty, so an I/O or serialization failure vanishes. The stop-monitoring save elsewhere has the same empty catch and needs the same treatment. The task manager is already how work and failures get shown to the user. So in each catch I keep the exception, create a task group with a message naming what failed to save ("Error on saving user versions", "Error on saving filters", "Error on saving properties"), add a task carrying e.ToString(), and set the group's status to TaskGroup.FAILED. Rethrowing would be the other option, but these saves are probably called from places that don't expect exceptions, and the user could still miss the failure. Logging to the console alone would be just as invisible.

The duplicate-location branch prints its warning three times and then calls Thread.Sleep(100000) and Thread.Sleep(5000). That looks like leftover debugging, and it blocks the thread for about 105 seconds, so I drop both sleeps and keep the warnings. In the Delete/Rename branch, inLastFullWrite is probably declared outside the loop over instructions and only set to true on a match. Once one instruction finds its id in SP.LastFullWrite, later instructions would inherit that true. I reset the flag to false at the start of each Delete/Rename instruction, before scanning SP.LastFullWrite. A test should check two such instructions in a row, where only the first id is in SP.LastFullWrite. It should also check that a forced save failure creates a failed task group.